Panels that a scene saves as hidden (Setting, free-mode, level-mode and shop panels) do not start hidden on their own. UITween treats every panel as shown when it wakes, so something has to hide them afterwards. A panel marked hidden in the scene should start hidden until a button opens it.

Right now UITween.Awake records the scale, forces isShown = true and then registers the tween, so any value saved in the scene is overwritten. To get around that, this harness activates the canvas and then calls UITween.SetTweenHide for "Setting", "FreeModePanel", "LevelModePanel" and "Shopmove". That is a patch applied after startup, not the scene's real start state. I am making isShown default to true and having Awake call SetHide when it is false. In the harness, the explicit hide calls then become plain configuration. While the canvas is still being built, I find each of those tweens by id and set isShown = false, before canvas.SetActive(true). Presumably Awake runs on that activation and hides them itself.

Keeping the SetTweenHide calls would work, but it would leave the new Awake path unused. The order matters: the flag has to be set before activation. Find returns null for an id that is missing, so every id must be one of the tweens created just above. I still need to check that list. A test should build an inactive GameObject with a tween whose isShown is false, activate it, and assert it stays inactive. It should then call ShowTween and assert the object is active and shown.